The algo tests reach several members of the plug-in through reflection: AlgoItemData's Copy and Reset, AlgoDataHelper's IsExeParamValid and RoundOffToLotSize, AlgoPluginStore's algoHndl and its GetExtAlgoParams. The test project can already see internal members, so this is needless. It hides renames and signature changes until run time, pads the file with helpers and type arrays, and the header wrongly says internal members need reflection. The parameter count is also a bare 56 rather than the plug-in's own limit. The tests should call what they can see directly and keep reflection only for members that are truly private.

The test file resolves methods by name through a Call helper with explicit parameter-type arrays. Copy is wrapped in a private helper that builds a seven-entry type array for the overload. Reset is called with a bool type array. IsExeParamValid gets a seven-type signature. RoundOffToLotSize needs a by-ref long, so the test boxes the quantity into an object array and reads it back out. algoHndl is fetched with GetField through an AlgoHndl property, and GetExtAlgoParams is then invoked on it by name. The header says internal members are reached this way, which is the premise I am correcting: the test assembly sees internals, so only private members need reflection.

I will call each of these directly. to.Copy(from, …) replaces the helper, and item.Reset(false/true) replaces the reflective Reset. AlgoDataHelper.IsExeParamValid(…) becomes a plain static call. AlgoPluginStore.algoHndl is used as a field, so the AlgoHndl property goes. GetExtAlgoParams is called on it normally. The compiler then checks names and argument types, and a renamed or changed member breaks the build instead of throwing at run time. That is the point of the change. Making these members public just for tests would widen the plug-in's surface for no gain, so I keep them as they are and rely on internal visibility. Each one still needs a quick check that it really is internal and not private.

The members that stay on reflection are FormAlgoExeFromFileData and the split helper that takes a parent item, percentage, base quantity, venue and unallocated quantity. FormAlgoExeFromFileData takes its list by ref. I leave both as they are, presumably because they are private. ParseLayout keeps its Call, but it now passes AlgoPluginStore.algoHndl directly as the target instead of the removed property. The header comment changes to say private members are reached by reflection.

There are a few edge cases in the direct calls. RoundOffToLotSize takes a ref long. Inside the Select lambda I can pass the lambda parameter q by ref, since a lambda parameter is an ordinary local, and then return it. That removes the object-array round trip and the unboxing cast. Copy's pause offset is a long. The literals 0 and 2 convert implicitly, so the Copy tests need no cast. If Copy has other overloads, the compiler now picks one by argument types where the type array used to pin it. I should make sure the seven-argument form still binds to the same method.

The Definition helper builds the field set with Enumerable.Repeat("0", 56). I will size it with AlgoConstant.MAX_EXE_PARAMS, so the test follows the plug-in's limit if it ever changes. I still need to confirm that the constant is reachable from the tests and equals the count the field-set parsing expects. Otherwise indexing by (int)slot could fall out of range for the higher slots.

The tests themselves should assert exactly what they do today. Copy skips PovPerc, SliceQty and PausePrice on the skip flags but keeps DiscQtyPerc. It keeps the target's PauseOrdQty when the pause offset is non-zero. It copies SoftPrice and selectedExeType only when copying the variant across same scrips. Reset(false) clears the slice and POV fields and PriceUpDown2, and keeps curBluInfo. Reset(true) restores the defaults and drops curBluInfo. Lot rounding turns 30, 120 and 150 into 50, 100 and 150. GetExtAlgoParams maps DisclosedQty to lots. Only the way each member is called changes, so every expected value stays fixed, and a test that now fails would mean a direct call bound to something the reflective one did not.